The save handler tracks "save in progress" twice: a private boolean field and the save button's enabled state are set and cleared together. Keep one source of truth so the guard and the button cannot drift apart, while still blocking re-entry during a save.

Right now the save handler returns early if `_Zapis` is true. Once the initial SQL has run, it sets `_Zapis` to true and `btnSave.Enabled` to false. The `finally` block resets both. The two always move together, so the field adds nothing the button state doesn't already carry. Keeping both means any future edit that touches only one can make the guard and the UI disagree. The early exit matters because the handler can probably be reached through a keyboard accelerator as well as a click.

I'll drop `_Zapis` and have the guard check `!btnSave.Enabled` instead, with a short comment explaining that the disabled button means a save is running. The `finally` still re-enables the button, so an exception can't leave the form stuck.

One thing still needs a look: whether anything else disables `btnSave`, for example the `_Blokada` or rights logic. If it does, the accelerator path would now be silently blocked in those cases too.

A test should pin down two things:
- triggering save while a save is in progress does nothing;
- after a save ends, normally or with an exception, save works again.